The NPC AI scripts are hard to read because their locals have cryptic short names: pl for the path returned by isFindEnemy, p and myp for positions, tp for the player's position, and angle and tgr for what are really a radian value and a yaw in degrees. In NPC007A's idle and tracing logic, and in the matching spots in the other NPC scripts, these should be renamed to say what they hold. The goal is code that a maintainer can follow without decoding it. Behaviour must stay exactly the same. This is a readability cleanup only.

In NPC007A's Update logic, the IDLE branch stores the result of isFindEnemy(signlength) in pl. It acts only when that list has between one and three nodes and when the straight-line distance, taken from tp minus myp, is no more than signlength. It then picks the player's position or pl[1] as tgrpos. The TRACEING branch takes the NPC's position into p and moves it by linear interpolation toward tgrpos. It computes an Atan2 result into a variable named angle, even though the value is in radians. It converts that to degrees with a +270 offset into tgr. Nothing here is broken. The names just hide meaning. "angle" holding radians next to "tgr" holding degrees is the most misleading pair, and tgr also sounds like tgrpos, which it has nothing to do with.

I'm renaming within each scope, not pulling the repeated move-and-rotate code into a shared helper on NPC. NPC009A and NPC010A contain nearly the same interpolation and rotation blocks, and a helper is tempting. But the offsets differ: NPC007A uses +270 and NPC009A uses +90. Merging them would also change structure in files I only mean to tidy. A pure rename keeps the change trivially checkable. So pl becomes path, tp and myp become playerpos and mypos, p becomes currentpos, angle becomes rad, and tgr becomes newangle. The sibling scripts and the NPC base class get the same treatment so the vocabulary matches across files. That means currentpos, rad, newangle, playerGrid and nextGrid, plus subtarget in gotostage and limit in RandomPositionNearPlayer.

I need to check that no new name shadows or collides with an existing identifier in its scope. In NPC007A, path must not clash with a field or with a Path_node-related member, and dir stays as it is. In NPC010A, the name player is reused in OnTriggerEnter and in the idle branch, but those are separate method or block scopes, so that's fine. The renamed limt parameter in RandomPositionNearPlayer is positional. Callers are unaffected unless some call passes it by name, which probably none does, but I'll grep to be sure. The doc comment should spell "limit" to match.

Since behaviour must not change, the check is that the project compiles and that each NPC acts as before. NPC007A should still charge only when the path is one to three nodes and the player is within signlength. It should still step toward path[1], or toward the player when the path has one node, and face the same yaw. No new test logic is needed. A quick play session, or an existing AI test if there is one, comparing movement and facing is enough to confirm the rename is inert.